Several device drivers check whether a field has a unit group before rescaling its value, but each one compares against a different "no group" member of MeasureUnitGroupTypeEnum. I want all of them to use the same sentinel, so fields without a unit group are treated the same way everywhere.

In this driver's row-processing loop, a field is converted only if it has a value, settings and a MeasureUnitGroup whose Type is not MeasureUnitGroupTypeEnum.Undefined. The TimeSpan branch and the other branches follow from that check. The sibling drivers do the same check against Null and Unknown instead. I expect the enum to be settling on a single "no group" member, None, and the other drivers are being moved to None as well. So this comparison should use None too. Otherwise the guard would compare against a different sentinel from its siblings, or stop compiling if Undefined is being dropped.

I'm keeping the guard itself unchanged. Only the sentinel in the comparison changes, not the null checks or how the branches are ordered. I still need to look at how settings are built, and make sure nothing still assigns Undefined, Null or Unknown. A test should check two things: a field whose group Type is None passes through unchanged, and a TimeSpan field still gets converted.